The Class Group Edit menu item still opens a "page under construction" placeholder. Administrators have no way to change a class group's period, lecturer, room, capacity or utilization. The Restore Students to Original Group button is also not shown alongside Edit. We want a working edit screen for the class group selected in the class groups view. It should save those fields and refuse a period that another class of the same group already holds. Restoring students should then bring their period and lecturer back in line with their group. Timetabling depends on this data.

Today frmClassGroupEdit is just one more subclass of frmPageUnderConstruction in the stub list, so pressing Edit in the class groups view leads nowhere useful. I am replacing the stub with a real form. It reads the group selected by clsProgramVariables.guidDataRecordPrimkey from ClassGroups. A one-shot Timer1 tick loads it. It fills lecturer and room combos from StaffInformation and Classrooms for the group's own campus, and it falls back to the user's campus when CampusCode is null. The view's timer logic also has to show btnRestoreStudentsToOriginalGroup under the same condition that already enables Edit, because restore is the natural follow-up to an edit.

The save rule that matters most is the period clash. A class group name such as PUB18 can have several classes, one per period. If I move one class into a period that a sibling already occupies, two rows claim the same slot. So before saving, the form checks the other rows of the same group for that period, registration year and exam month. That is why it keeps iRegistrationYear and strExamMonth from the load. On a clash it should report it and leave the row alone rather than save and warn.

This file is the UI test suite, and I want one end-to-end test that goes through the real menu path. AddClassGroupData sets up the scenario. It creates two lecturers and two rooms on campus 10, subject S18 under Nated-Business level 5, and two ClassGroups rows for PUB18 in periods 1A and 1B. Both rows start with lecturer 1801 and room 1801. One student sits in the 1A class, deliberately out of step with period 3H and lecturer 1802, so the restore has something visible to correct.

The test filters the view and positions the binding on the 1A row. It registers a WhenShown handler for the edit form and ticks it so the load runs. It first tries period 1B and saves, which must be rejected. Then it sets 2A, lecturer 1802, room 1802, capacity 30 and utilization 25, and saves again. Back in the view it presses restore. The message sequence pins the order exactly. First comes "Period Already Assigned: Class group PUB18 already has a lecturer in period 1B", then "Task Completed: Class Group Updated", then "Task Complete: Students restored to Original groups". Checking all three together proves the failed save did not also report success.

Then I read the database back. Group 18001 must hold 2A|1802|1802|30|25, which confirms every edited field, not just the period. The student must hold 2A|1802, which shows restore copies the group's current period and lecturer onto the student rather than leaving the stale 3H. Using SelectedValue with long values for the lecturer and room combos assumes the bound keys come back as Int64. The SQL keys are probably bigint, so that still needs a look if it fails.

One helper has to change. Choose takes its item as a string and calls Items.IndexOf. The registration year combo probably holds numbers, so a string never matches the boxed value and the index comes back -1. Widening the parameter to object lets me pass clsProgramVariables.iFinancial_Year directly, and existing string callers still work unchanged.